The chart, history grid, IntelliScan grid and settings views are moving to ask an indicator item directly about itself. They need its region, its line or column, its item key, its item type and API name, whether it is active on the chart or shown in the grid, its custom level, and how to format its values. Today the item only exposes its parent, its view object and a few flags, so every caller digs through the line, column or indicator on its own. The item should answer these questions itself, with sensible defaults when data is missing.

Right now a view indicator item carries Parent, ViewModelObject, IsActive, Axis (taken straight from Parent) and its stored fields: Abbreviation, IndicatorItem, Include, the IsChart, IsIntelliscan and IsHistoryGrid flags, ConstantValue and Format. Anything else a caller wants, it must work out for itself. It has to cast ViewModelObject to Line or Column, read the parent indicator's parameters, or pick apart the abbreviation. The line and column assignment code is also changing to match lines and columns by ItemKey instead of Name or Description, and to use IsVisible. So the item needs to expose its key and the related facts in one place.

I want each new member to be a read-only projection of state the item already holds, not a stored copy. That way nothing can drift out of sync when ViewModelObject is swapped during line or column assignment. Chart returns the line only while IsChart is set, and IntelliScanGrid returns the column only while IsIntelliscan is set. Column and Entity hand back the view object without that check. ItemKey wraps the existing GetIndicatorItemKey. Type is LineContainer when the view object is a Line and Value otherwise. IndicatorType and APIName read EditAsType and Name off IndicatorItem. IsUsed means active and a chart item, which is the case the price axis has to leave room for. IsShow means included and a history-grid item. IsChecked and CanShow are plain aliases of IsActive and Include. FormatString is the one member that can be set. A stored override wins, and without one it falls back to a default built from the display factor.

Edge cases I need to handle. Region guards a missing parent and returns Region.None, although Axis next to it still dereferences Parent directly. MaxLines reads the indicator's MaxLines parameter with NaN as the default, and also gives NaN with no parent. CurvePrefix gives an empty string for a null or empty abbreviation instead of throwing on Substring. IsCall is typed bool?, but the null-propagated comparison is false for a null abbreviation, so in practice it never returns null. IsReferencingCustomLevels must be false for both NaN and exactly zero. The default format uses Precision() minus 3 decimals when the factor is comparable by precision, otherwise 2, and drops to "0" when the count is not positive.

Other code has to change along with this. The line and column assignment code is updated to match by ItemKey and carry IsVisible, and it no longer clears highlighting. The views that read these properties need a look to confirm they use the new names and not their own casts. I also still need to check that GetIndicatorItemKey gives the same key for an item's line and its columns, because the matching now depends on that.

Tests should cover these. Chart and IntelliScanGrid return null when the flag does not match the view object. Type follows whether the view object is a Line. Region is None and MaxLines is NaN without a parent. CurvePrefix handles an empty abbreviation. IsCall matches "call" in any letter case. IsReferencingCustomLevels is false for NaN and zero. FormatString gives "0" for a non-positive decimal count, gives the expected pattern for a precise factor, and returns an explicitly set value unchanged.